The message severity names used by the import code are out of step with the rest of the message API. Parse failures in the entity readers, such as those for IfcCurtainWall, IfcWallStandardCase, IfcTubeBundle and IfcSensor, report through Messages.Handle with the all-caps severity ERROR. The severity values are being renamed to ordinary C# PascalCase, so every reader across the schema namespaces has to report parse errors as Messages.Type.Error. Nothing else should change: the same message text, the same fallback null entries, and the same success flag.

Right now each field parser in the IfcCurtainWall reader pulls a string from data at indices 1 through 7. If an index is not below data.Count, it uses "$" in its place. It then calls ImportIO.TryFromIfcString to get an Entry<IfcId>. When that call fails, the parser sets ok to false and reports "IfcCurtainWall <id> : Cannot parse Entry<IfcId> from <s>" with severity Messages.Type.ERROR. It then swaps in new Entry<IfcId>(DataEntry.Null, IfcId.Null), so the entity can still be built and the tuple (ok, entity) comes back.

What has to change is only the severity name. The message type enum is moving to PascalCase members, so ERROR becomes Error. Once the enum is renamed, every reference to ERROR stops compiling. So this is not a style choice per file. Every generated reader must be updated, or the build breaks. The other readers changing with this one, IfcWallStandardCase in Ifc2x3, IfcTubeBundle in Ifc4x3Add2 and IfcSensor in Ifc4, have the same pattern with different local names and formatting. Further files change too, so I expect the edit to reach every entity reader in every schema namespace.

I could also keep an ERROR alias in the enum, marked obsolete, and migrate callers slowly. That would keep this file untouched. But it leaves two names for the same severity, and new code could keep using the old one. Since the callers are uniform and all in this project, renaming every reference is cleaner. I'll go with the direct rename and leave no alias. The other enum members (warnings, info and so on) probably get the same treatment. I'll check the enum itself and any switch or ToString-based formatting in Messages. Some of that may rely on the literal member name, for example a log prefix that prints "ERROR".

I'm not touching the surrounding behaviour on purpose. The "$" default for missing indices stays. So do the fallback null entries, the message wording and the order of the constructor arguments. The readers differ in style from file to file: ok versus success versus k versus all, string concatenation versus interpolation, id.ToIfcString() versus ImportIO.ToIfcString(id). I'm leaving all of that as it is, so the change stays mechanical and easy to review.

Edge cases are few because nothing about parsing changes. One risk is a reader written by hand with a slightly different shape, which a search-and-replace might miss. A compile of the whole solution will catch those, since the old member name will no longer exist. I'll also search for string uses of "ERROR" that refer to the severity, such as tests comparing message output or configuration filtering by level name. The compiler won't catch those.

For tests, I want one case per schema namespace. Each feeds a reader an unparseable owner-history field. Each then checks that the returned flag is false, that the field falls back to the null entry, and that exactly one message reaches the handler with severity Messages.Type.Error and text unchanged from before. A test with a short data list should confirm that missing indices still read as "$" and do not raise an error.